In WeChatPayTest, the local variable that holds each incoming server message is named getStr in both Update and the receive loop. That name reads like a method call and hides what the value is. Rename it so it plainly says it is a message, with no change in behavior.

Update takes at most one string off netMsg while holding a lock on it. It then splits the string on commas and switches on the first field, where "WeChatPay" is one case. The receive loop decodes each UTF-8 datagram from ReceiveFrom into a string, queues it under the same lock, and logs it. Both places call the local getStr. The name sounds like a getter, and it hides the fact that the value is one message from the server. I'm renaming it to msg in both spots, which matches the netMsg queue it goes into and comes out of.

This is a rename and nothing more. The lock scope, the null check, the Split(',') and the log text all stay the same. Each getStr is local to its own method, so nothing outside needs to change. I only need to make sure msg doesn't shadow a field or another local in either method; if it did, the build would fail or the meaning would shift. No new test is needed. It's enough that the project compiles and the WeChatPay message path still dispatches as it does now.